Listing the runtime objects of a type comes back in an order that can change from one session to the next. Callers and save/load code need this order to hold across relaunches, so the same list comes back in the same order.

Today `GetAllRuntimeDataObjectsByType` filters runtime instances of exactly the given type and passes them to `Sorted`. When `sortByKey` is true, that orders them only by each object's own `guid`, the library's key. A runtime instance's guid is probably minted fresh when the object is created, so two instances made from different source assets can swap places between sessions. That makes the order unreliable for anything that depends on position after a restart.

The fix is to order first by `initialGuid`, the guid of the asset each instance comes from. Those guids are fixed, so the grouping by source holds across sessions. Ties between instances of the same asset then fall back to their own `guid`. With `StringComparer.Ordinal` on both keys, a missing `initialGuid` sorts first instead of throwing. I keep the `sortByKey == false` path as it is. `Sorted` is a shared helper, so any other caller of it also gets the new order, and I still need to check those. The summary comment should say what the order now is. A test should save, restart and load, then check that the list's order and contents match what was there before.